Several identifiers in the connected-objects and results views are misspelled: the shared helper that builds web-client link parameters from a key reference ("Paremeters"), the recently-used objects cache in the MRU connected objects view ("recenty"), and the method that shows an equipment object as a tree ("Equimpment"). The misspellings make the code harder to search and read, and they spread to every new caller. The names should be spelled correctly everywhere they are declared or used. Behaviour must stay exactly the same: the same links open, and the MRU cache and structure view work as before.

Today the MRU connected objects view keeps a private dictionary, `_recentyUsedObjectsCache`, keyed by `ObjectNameValue`. It is read when saving id lists, filled in `LoadRecentObjects`, checked before `ModifyMruCollection`, and updated in place or added to inside that method. The same view builds document-info URLs in two places through `ConnectedObjectHelpers.GetParemetersStringForUrl`, which joins `k = 'value'` pairs with " AND ". The equipment, document folder and results views call that helper too, and the results view has a private `ShowEquimpmentObjectAsTree` that runs when `_showAsStructure` is set. Nothing is broken at runtime. The only problem is the spelling, which makes searching for "Parameters" or "recently" miss these symbols.

I plan a straight rename: `_recentlyUsedObjectsCache`, `GetParametersStringForUrl` and `ShowEquipmentObjectAsTree`. I will change every declaration and reference, and leave the logic alone. Inside this view, the cache field appears in the save loop, the load path, the pre-load check and both branches of `ModifyMruCollection`, and the helper is called in two URL-building paths. All of these need the new names in the same edit.

I considered keeping the old helper name as a forwarding method marked obsolete, so callers could move over gradually. The helper is a public static, so the rename is a breaking change for any caller. But its callers are probably all inside the UI project: this view, the equipment view, the document folder view and the results view. A forwarder would keep the misspelling alive for no benefit. I'd rather let the compiler find every caller. I still need to search the whole solution, including any test project or other assembly, for `GetParemetersStringForUrl`, and check whether anything reaches it by name as a string. The cache field and `ShowEquimpmentObjectAsTree` are private, so only their own classes can refer to them directly. I still want to check for reflection or string-based references, since XAML bindings need public members and these are not.

There are a few small edge cases. The trailing comment in `ModifyMruCollection`, which continues "if there is some in cache" onto a second line, is aligned under the old field name. After the rename it sits one character off. That is cosmetic, and I can realign it or leave it. The rename must not touch local names that only look similar, such as `recentlyUsedObject` and `recentlyUsedObject1`, or the `RecentlyUsedObjects` type, all of which are already spelled correctly. The `ShowEquipmentObjectAsStructure` property raised just after the tree call is also spelled correctly and stays as it is.

Nothing else about behaviour moves. The cache is still only ever added to, so a type loaded once keeps the same `RecentlyUsedObjects` instance until the panel closes. The "_CFV" trimming, the OBJID/OBJKEY choice and the URL assembly are untouched. Because this is a rename, a clean build of the whole solution is the main proof. Any missed reference is a compile error, not a silent fault.

For a test, I would pin down the helper's contract under its new name. The documented example, "ORDER_NO=1^LINE=2^" with keys ORDER_NO and LINE, should give "ORDER_NO = '1' AND LINE = '2'". A null key array should give an empty string, since it falls back to an empty array. That guards against accidental behaviour changes in the file that holds the helper. For the MRU view, an existing or new test can check that loading a type twice leaves one cache entry, and that adding a recent object to a cached type updates that same entry. This confirms the renamed field is used the same way throughout.